The scripted test driver falls short in several ways. A "wait" runs its frames as fast as possible, so replies from network requests have not arrived when the script moves on, and timing-dependent steps fail. Scripts cannot switch a UI toggle by name. When a called method throws, the script sees a generic reflection wrapper instead of the real error. The scene description also leaves out things tests need to check: wheel motor speed, object size and rotation, whether an object is selected, and where the editor side panels sit. All of this is needed for reliable, readable scripted tests.

Right now the "wait" command hands a frame count, seconds times 60 rounded up, to EngineHost.Frames and returns once those frames have run. Nothing ties the frames to wall-clock time, so a two-second wait can finish in a few milliseconds. Anything that relies on real time, such as a network answer coming back, has not happened yet when the next command runs. I want wait to run at the pace the player runs, about 60 frames a second. I will keep the same frame count, call EngineHost.Frame once per iteration, and after each frame compare a Stopwatch with the time that frame was due, which is (i+1)*1000/60 milliseconds. If the loop is ahead, it sleeps the difference. If it falls behind, it simply runs the next frame without sleeping, so a slow frame never stretches the wait further. The loop also checks EngineHost.QuitRequested so a long wait does not hold up shutdown.

When a call names a scene object instead of a type, the receiver is the GameObject and the method is looked up on typeof(GameObject). "isOn" is a property of Toggle, not a method of GameObject, so that lookup cannot succeed. I could make the general path search components and set properties, but that widens the reflection surface for a single case. For now I will add a narrow rule: if the method name is "isOn" and the object has a Toggle, parse the argument as a bool, assign it to toggle.isOn, and return. Assigning the property, rather than writing a backing field, probably also triggers the toggle's change listeners, which is what a click would do. bool.Parse will throw on anything other than true/false text, and that is an acceptable script error.

Reflection wraps any exception from the invoked method in TargetInvocationException, which hides the real message. I will catch that exception and throw its InnerException so the script reports the actual failure. The stack trace of the inner exception gets reset, but the message and type are what the test output needs.

In the describe output I will add a WheelJoint2D branch that prints the motor speed, placed after the Rigidbody2D branch in the same per-component chain. After the component loop, for non-UI objects, meaning the transform is not a RectTransform and the object has a Collider2D, I will report localScale when it is not Vector3.one, the z euler angle when it is above 0.01, and "(selected)" when the SpriteRenderer colour is exactly Color.green. That matches the highlight colour as best I can tell, so I still need to confirm it against the selection code. For the three panel types, EditorSystemPanel, ObjectPanel and SettingsPanelType2, I will print the anchored x position. The cast to RectTransform assumes those panels always live under a canvas, and that should hold for UI panels.

The help dialog's YouTube logo currently has only a BoxCollider2D. Giving it a SpriteRenderer in the scene setup probably lets the existing "at (x, y)" branch describe it like other clickable sprites, so the scene-building code changes along with this.

Tests should pin down several things. A one-second wait should take close to a second of real time. A quit request should end a wait early. Calling isOn true/false should flip a named toggle. A throwing method should surface its own message. And describe output should show size, turned, selected, motor and panel-position text only when those conditions actually hold.